The save tests stop short of really entering a game. After choosing Enter on a new game, they only check that the main menu reaches its fading-out state after a fixed wait, so nothing proves that the saved start level's scene loads, that its game state starts, or that player 1 ends up controlling their entity. Other suites, such as the world and player tests, need a real entered game as well. Tests should enter a game the way a player does and check that the level is running. Later tests must still start cleanly from the main menu.

Right now SaveTests has its own private helpers. Click drives the save-slot window's button_HandleClick with a mouse left-click. PastGate reloads the three slot headers and switches to STATE_CHOOSE_GAME_SAVE. NewGame clicks slot 0, names the player, can toggle hard mode, and clicks Enter. The new-game test then clicks Enter again, runs 120 frames, and asserts only STATE_FADINGOUT_TO_ENTER_GAME, the current level data's scene enum and that no engine exceptions were logged. That proves the menu began leaving. It does not prove that a level started or that player 1 controls their entity. The world and player tests fake an entered game by hand instead. PlayerTests resets the entity through cNewGameManagerTQ, fills HP, MP and SP, and leaves nobody controlling it, with a comment that the level scene's windows lie past the gate.

The real need is a single way to enter a game the way the game itself does it, which several test classes can share. So I am moving Click, PastGate and NewGame into GameStart as public statics, unchanged apart from using the window's full class name for the state constants. I am also adding an Enter step there. It clicks Enter and runs frames until cAppState_Game.mSpecificClassInstance exists and reports m_IsReady, with a cap of 600 frames so a broken load fails the test instead of hanging it. It then asserts cCore.isInGame() with the message "the level never started" and returns slot 0's player entity. Waiting on the game state's ready flag is better than picking a bigger fixed frame count, which would be fragile and would still not say whether the level came up. Keeping the helpers private to SaveTests would leave the other suites copying them or faking the state.

A real entered game leaves state behind that the old ToMainMenu never had to undo. Setting the controlling entity to null and calling cCore.setIsInMainMenu() is no longer enough once a cAppState_Game is alive. So when the game state instance exists, ToMainMenu will set cAppState_Game.mReturnToMainMenuRequested. It then runs up to 10 frames until the instance is gone, and only after that clears control and marks the main menu. The limit of 10 is a guess at how long the return takes. If the instance survives it, the following reset still runs, and the leftover state will probably show up as a failure in the next test rather than a hang. The hard-mode static still has to be reset by hand at the end of the new-game test, because the other tests play in normal mode.

In SaveTests, every call to the private helpers becomes the GameStart version, and the private copies go away. The Enter block in the new-game test uses GameStart.Enter() and keeps its check that the current level's scene enum is Cutemellow_WorldMap. It also gains an assertion that p1 is the same object as cPlayer.getMainPlayer().mCurrentlyControllingEntity. The other tests stay on the menu, load, delete, read cut or wrong-version files, and remap keys, so they only need the renamed calls.

Alongside this, WorldTests and PlayerTests now enter through GameStart.EnterGame(), which builds on these helpers. The portal test now runs 120 frames and expects the destination level's game state to be ready, instead of expecting the screen to stay forced black. That has to be kept in mind when judging any later flakiness in those suites.

The tests should pin down these things: after Enter, the saved start level is current, the game state is ready and in game, player 1 controls the entity from slot 0, and no engine exceptions were logged. The following test's ToMainMenu should leave a clean menu even after an earlier test entered a level.